In the setup tool wizard step that reads a source data file, picking a file the user has no permission to read makes the wizard fail instead of showing the usual "cannot read data from file" warning. That case should warn the user and keep them on the step, like other read failures.

This validation step already catches at least one exception type while reading the chosen file. In that case it shows a warning built from LocalizeManager.GetLocalized("can_not_read_data_from_file"), titled with ParentForm.Text, and returns false so the wizard stays on the step. An UnauthorizedAccessException does not go through that path. When a file is locked down by its permissions, or the user picks a directory, the exception escapes the method. That probably crashes or aborts the wizard.

I'll add a separate catch for UnauthorizedAccessException that does exactly what the existing handler does: same message, same icon, return false. I'm not widening the existing catch to a general Exception, because that could hide real bugs. Reusing the existing localized key means no new string resource is needed. After the handlers, the step compares parameters.SourceFilePath with tbFilePath.Text and clears stale mapped data, then stores the new path. Because the new catch returns first, a denied path is never stored and the mapped data is left alone. A test should pin down that an unreadable path returns false and leaves SourceFilePath unchanged.